The level editor does not follow a package change. If I set a different package name (say Episode2) and then load a level, the editor still shows a level from the package it loaded first. The edits I then save probably go to the wrong package. Once the package name changes, loading a level should bring up that package's level, and saving should write into that package's file. Other packages, such as Episode1, must stay untouched.

Today EditSceneHandler reads a package through LoadPackage, which fills editPackage and sets conditions.levelLength from its levels. OnLevelLoad only checks that editPackage is not null and that the index is in range, then uses whatever editPackage already holds. Nothing notices that conditions.packageName has changed, so the old package keeps serving loads. I will have LoadPackage record the name it loaded in conditions.prevPackageName. OnLevelLoad will then reload whenever packageName differs from it. That costs a file read only on a real switch, unlike reading the package on every level load. It also needs no setter on packageName, which callers assign directly. After the reload, the existing range check runs against the new package's levels, so an index past its end is still ignored.

The tests also need a change. Brush currently calls SendMessage on the scene object, so it passes even when no button is wired to that handler. I will make it find the one tk2dUIItem whose SendMessageOnClickMethodName matches and simulate a click. Single fails if the button is missing or duplicated. For manual checks, the example host will take an "edit" argument that opens EditScene once the Director boots.

The new test sets packageName to Episode2 and calls LoadLevel(3). It checks that the cells match the third level in Episode2_package.txt. Then it clears, paints red at 5,0 and calls SaveLevel(2), so the third level in that file should read "0:0@5,0". It also checks that Episode1's text is unchanged.